The download and SD-expansion status enums can only express "not started", "in progress" and "finished". With per-SD download management coming in, the code also needs to represent a package that is queued and waiting and one that has been stopped, for both download and update progress.

Right now the download-status enum in this class ends at DL_ING and DL_FINISH, and Update_Status ends at SD_ING and SD_FINISH. A new MapSDInfo class is arriving that gives each map SD its own DlMgrMng and DownloadMng. That means one SD's work can be parked while another runs, or halted by the user. With only three states, such a package would have to be shown as "not started" or "in progress", and that is misleading. I add DL_WAITING and DL_STOP, plus SD_WAITING and SD_STOP, with Japanese doc comments matching the existing ones.

I append the new members at the end rather than inserting them. That keeps the implicit numeric values of the existing members unchanged, which probably matters if these values are persisted or compared by number anywhere; that still needs checking. Any switch statements over these enums will probably need a look for the new cases. A test should confirm that the existing members keep their values and that the new states round-trip wherever status is stored.